The app cannot tell the operator which radio model and connection a backend is using. The contract shared by all radio backends should expose that description. It should also say in one place what each reading carries and how the mode is shown: "USB", or "USB-D" when Data is on. Radio and link errors should carry operator-readable text.

IRadio today offers OpenAsync, ReadAsync returning a RadioState, and the setters, but nothing that names the rig and its link for display. I add a read-only Description string to the interface. Because it is an interface member, every implementation has to supply it, so OmniRigRadio, HamlibRadio and any other backends still need a look. I place RadioState next to the interface as a sealed record. It holds VFO A, an optional VFO B, the RadioMode, the Data flag, and nullable Split and Transmitting, since some backends cannot report them. Nullable means "unknown" rather than a fake false.

The display text belongs on the record, so each screen does not rebuild it. ModeText upper-cases the enum name and appends "-D" when Data is set. RadioException carries a message and an optional inner exception, so native or COM failures can be wrapped. A test should fix that Usb with Data gives "USB-D" and without Data gives "USB".